The report generation code no longer builds against the updated shared utilities, because of how it asks for the friendly version string. The report's "generated by" line should still show the app name (Pro or standard), the version without the word, and the OS.

Right now the generatedBy string combines three parts. The first is AppNamePro or AppName, depending on IsProLicence. The second is the result of VersionFormatting.ToFriendlyString on ApplicationVersion, called with the named argument withWord: false. The third is the OS description from EnumHelper.GetEnumDescription. The shared library is being reworked, with enum members and helpers renamed elsewhere, so the parameter of ToFriendlyString is probably no longer called withWord. That makes the named argument a compile error.

I could switch to whatever the parameter is called now. Passing false by position instead frees this call from the parameter's name entirely. That only works if the second parameter is still the bool that controls the word. I need to check the current signature, and any overloads, so that false cannot bind to something else. The report output itself should not change. A test should pin down that generatedBy includes the version text without the word, followed by " - on " and the OS description.